Checks against MandatoryProperties use bare class numbers (6, 5, -1, 30, 7), which only comments explain. This makes the code hard to read and easy to break. I want these checks to name the class they mean, with behaviour left exactly as it is.

Right now the computer import decides whether to queue a node for error-state recalculation by checking MandatoryProperties for the keys 6, 5 and -1. A comment says these are ComputerSet, DesktopComputer and Computer. The OU path checks key 30, commented as Class.Folder. In another file the user import checks 7 for users, with no comment naming the class. The numbers only make sense if you trust the comments, and a comment can go stale without anyone noticing. A Class enum already exists, so I'll cast its members to int at each check rather than keep the literals or add new constants.

The enum values must equal the old literals. ComputerSet has to be 6, DesktopComputer 5, Computer -1, Folder 30 and User 7, or the behaviour changes quietly. I still need to confirm those in the enum. The comments shrink to describe intent only. A test should show that the same nodes still land in NodesToRecalculateErrorState for each class.